Several public names in the burner app are misspelled: the model's chip-selection method is called changeSelectShip, and the main form has TimerPurseFlag and some oddly named fields. Tests and callers read badly and are easy to get wrong. The names should be spelled correctly everywhere, with no change in behaviour.

Right now the model exposes changeSelectShip, which takes a ChipInformation and switches the current chip. The main form calls it after the chip selection dialog returns OK, and many test files call it too, for example app.Model.changeSelectShip(app.Chip("HR7P153FSS")) in the option-form tests. "Ship" is a typo for "Chip". While I am at it, the form's timerPurseFlag and TimerPurseFlag should read "Pause", and the ref64dVID, ref64dPID and ref64dBootPID locals can become vid, pid and bootPid. I am also sorting out the delegate field names so that the static field is marked Async and the instance field takes the name mOnDeviceNotifyMsgDelegate.

This is a plain rename. I am not adding a deprecated alias, because only the project's own code and tests use these names, so every caller has to be updated in the same step. In this test file that is the loop over getChipInfoList and the HR7P153FSS call. Other test files and the form also call it, and any remaining uses of TimerPurseFlag still need a search. The existing tests act as the check: they must compile and pass with no change to their assertions.